In TextNormalizer, MatchesAnyKey uses the parameter name ddeIdNames and the locals it and d. These names tie a general helper to one caller's domain and say nothing about what the values are. The names should describe their roles so the method reads clearly, with behavior left exactly as it is.

MatchesAnyKey takes a file class and a sequence of names. It computes ToRuleKey for the file class and returns false if that key is null. Otherwise it loops over the names, computes each one's key, and returns true on the first non-null key that equals the file key under an ordinal comparison. The comment above the method already speaks of "any of the names", but the parameter is called ddeIdNames. Inside the loop, it and d hide which value is the name and which is its key. I'm renaming the parameter to names and the locals to name and nameKey.

Only the parameter name is visible to callers, so positional calls keep compiling. Calls that pass it as a named argument, ddeIdNames:, would break, and that still needs a quick search. The null-key skip and the ordinal equality stay the same, so no behavior changes. Existing tests should still pass: a match with an equal key, skipping a name whose key is null, and false when the file class has no key.